Calls into the Super Dragon (Game19) reel component use short, meaningless method names. Its own summary describes the behaviour: start all three reels, slow one reel down and stop it, keep the result's symbols, and return each layout's pay-line cells. Nothing at the call sites says which of these is meant. The same is true of the shared log-formatting helper on SharedKeys, of the hide call on a reel item, and of similar calls in other games. Anyone reading the game controller has to look up each target to follow a spin. I want these members to carry descriptive names, with no change in behaviour.

Today the Game19 controller drives m_NewAniForScroll2 through four terse methods. kmo(t_diff) starts the reels with the server-time offset. kmp(j) is called inside the per-reel loop after that reel's tweeners are killed. kmn(_curWinSymbol) hands over the result symbols. kmq() is read twice: once before PlayWinType, and once when hiding the win roots, where the code walks t_2dScrollAni[0]. The controller also logs through SharedKeys.bed(4, ...) in a catch block, and calls kmt() on a UIGame19ScrollWhirlItem taken from the tail of the reel's children. None of these names says what it does, which is the whole problem.

I'm renaming the methods to match the behaviour the class summary already describes: StartReels, SlowStopReel, SetWinSymbols and GetPayLineCells. The log helper becomes FormatLog. From the call site, kmt clears a special state on one cell, so I'm naming it HideSpecial; I need to confirm that against its body. Wrapping the old names in new ones would leave both sets alive and keep the confusion, so a straight rename is the better choice. The arguments, the null checks around m_NewAniForScroll2 and t_2dScrollAni, and the index arithmetic (Length - 3 + b) all stay as they are.

The risk is coverage. SharedKeys.bed is used across Game17New, Game18, Game19 and Game21, so every caller has to move at once or the build breaks. The same applies to the reel class declarations and their doc comments, and to other renamed members such as the spin button's calls into its root. The methods are internal, so a project-wide search for each old name should find every reference; I still need to check that nothing calls them through reflection or string names. No logic changes. The real test is a clean compile plus one spin that starts, slow-stops each reel and shows the pay-line cells exactly as before.